In the KICC card-charge dialog, the user can edit the amount in the product-amount box, but the card is still charged the price the dialog opened with, so the two can disagree. The amount the user types and confirms should be the amount actually charged. Too-small typed amounts should be rejected with the usual invalid-amount message, even when the dialog opened with a valid price.

When the request is built, `req_product_amt` comes from `ctr_tbx_req_product_amt` with surrounding spaces trimmed and commas stripped. `req_card_amt`, the amount charged, comes from `m_shop_card_price` with commas stripped. If the user changes the box, the request carries one product amount and a different charge amount, and the charge silently ignores what was typed. The simplest consistent fix is to set `req_card_amt` from the already-normalised `req_product_amt`. That gives one source for the number. The other option is to keep syncing `m_shop_card_price` from the box, which leaves two values that can drift apart again. The amount check in `ctr_btn_request_Click` probably already reads the text box, but I still need to confirm that, since the charge now depends on it.

In the validation test I add a case that opens the dialog with "10,000", types "500" into the amount box, and presses request. It should show the same "올바른 결제 금액을 입력 해 주십시오" message as the dialog opened at "500". The expected message list grows to four entries in order. That pins down that the typed value, not the opening price, is the one validated and charged.